When an employee gets a new working-time model that starts while an older, open-ended model is still in force, the displayed target hours (BewerteteSollStunden) go wrong. For example, an older model gives 8 hours per weekday and a newer one from a later date gives 4. Once the older model has been used for one day in a range, later days keep showing 8 hours. From the switch date on, each day should use the model that is actually assigned for that day. This matters because absence days such as sick days are credited from these target hours.

The method that resolves a working-time model for an employee and date takes an optional SollstundenBerechnungCache. It checks that cache first. Before it queries MitarbeiterArbeitszeitmodell at all, it searches cache.Arbeitszeitmodelle for any entry whose GueltigVon is on or before the date and whose GueltigBis is empty or on or after it, and the first match wins. An older assignment without an end date covers every later date. So once it is cached, it shadows a newer assignment that starts inside its range. The lookup never learns that a different assignment applies on that date, and the old model's minutes are used.

A lookup by validity range cannot tell overlapping assignments apart, so I'd rather not patch the predicate, for example by preferring the latest GueltigVon among cached matches. That only works if the newer model happens to be in the cache already. I want the assignment query to run for every date, so that modellId, gueltigVon and gueltigBis reflect what is valid on that day. I'll move the cache check after that read and match on ArbeitszeitmodellId together with GueltigVon. The cache then only saves reloading the day rows of a model for an assignment already seen. Its job shrinks from picking the assignment to reusing the model. This costs one assignment query per date. That seems acceptable for correctness, and the column-metadata lookups are still cached through GetTableColumnsCachedAsync. I should check whatever fills cache.Arbeitszeitmodelle. If entries lack the ID or start date, or carry them in a different form, the new match would fail quietly and only lose the cache benefit. If no assignment is found, modellId probably stays at its default, so the cache lookup should simply miss.

The test should reproduce the overlap directly. It needs an employee with one model of 480 minutes per weekday valid from thirty days before a chosen workday with no end. It also needs a second model of 240 minutes valid from the next workday, and sick entries saved on both days. Calling GetDisplayEntriesAsync over the two days must give 8 and then 4 BewerteteSollStunden. The test creates the Arbeitszeitmodelle, ArbeitszeitmodellTage and MitarbeiterArbeitszeitmodell tables if they are missing, because the fixture may not provide them. The days are picked with DatenbankFixture.Werktag, so both fall on weekdays that the models define.